The forms in sam3_api still point their buttons at the old Spanish-named icon members of tormerix.SamIcon: Cerrar, Delete, Grabar, Cancelar, Nuevo, Modificar, Eliminar and Auditoria. The SamIcon set now uses the names cerrar, cancel, save, add, pencil and clipboard, so these references need to move to them. Otherwise the designer code and the icon library disagree. Each button should keep its current text, shortcut and layout and show the matching icon, so that close, delete, save, new and edit look the same across all forms.

In this form three buttons set ImageIcon from tormerix.SamIcon. cmd_cerrar uses SamIcon.Cerrar, cmd_eliminar uses SamIcon.Delete, and cmd_grabar uses SamIcon.Grabar. The other forms use the same style of member names: Cancelar, Nuevo, Modificar, Eliminar and Auditoria. The icon set now exposes cerrar, cancel, save, add, pencil and clipboard. Whether the old members still exist needs a look in SamIcon itself. Either way, the designer files should all use the new names.

The mapping is by meaning, not by spelling. Cerrar becomes cerrar. Grabar becomes save, Nuevo becomes add, Modificar becomes pencil, and Auditoria becomes clipboard. Delete, Eliminar and Cancelar all become cancel. That holds for cmd_eliminar here and for the cancel and delete buttons elsewhere, so delete and cancel end up sharing one glyph. That is a choice about how it looks, and I accept it because it makes delete and cancel match across forms.

I edit only the ImageIcon assignments. Text, ShortCut, Anchor, DialogResult and Location stay as they are, so behaviour and layout do not change. I edit the designer lines by hand rather than regenerating them through the designer, which could reorder or rewrite unrelated properties. Other forms that aren't part of this set likely need the same sweep. A project-wide search for each old member name will catch the rest. The main test is that the project builds with no references to the removed enum members. After that, a quick visual check of each form should confirm the close, save and delete buttons show the expected icons.